The editor's tests never check that a multiple-choice option can take a picture as its answer. An author who edits a Choices component's list items, selects an option and picks an image file for it through the ImageAnswer property's file dialog should get an option that, once the item is saved and loaded again, has the image response type and carries that picture at its real size. Without a test, a break anywhere in that path can go unnoticed.

The existing tests already drive the ListItems editor through helpers such as Designed, Edit, Part and Pump. They open the collection dialog, change options, and then check the reloaded item through TestQuestion.LoadItem. The image path is harder because ImageAnswer uses a UITypeEditor that shows a modal file dialog. That call blocks, so the test cannot type into the dialog after it opens.

My plan is to arm a WinForms Timer before calling EditValue. Each tick checks Application.OpenForms for a form titled "Open". When it finds one, it disposes the timer so it fires only once, puts the file path into the editable combo box (DropDown style), and clicks the Open button through the existing Button helper. I prefer this to refactoring the editor to accept an injected file chooser: the test exercises the real editor code and needs no change to the editor. It does depend on the dialog title and its controls being reachable as ordinary child controls, and I still need to check that holds for the dialog this editor shows. I pass null for the context and provider to EditValue, which is probably fine if the editor does not use them, but that also needs a look.

For the input, I write a 40×20 bitmap to a temp PNG. In the dialog I clear the selection, select index 3, pump messages, and set the property through its PropertyDescriptor so the grid's normal write path runs. After saving, I reload and assert two things about option 3: its Type is RESPONSE_TYPE.IMAGE, and its ImageAnswer.Image.Size is 40×20. Checking the size proves the picture's data survived the save, not just the type flag.